The Excel helper class in the LanroRel namespace carries a name, ElteRio, that says nothing about its job. It saves data tables to .xls/.xlsx files, reads sheets back, checks whether a sheet exists, updates cells and tables, and appends CSV rows. Anyone reading the monitor forms or the BMS tests has to look inside the class to learn what it is for. The class should get a plain, descriptive name that callers use directly. Behaviour must not change: the same saves, reads and checks should keep working, and the existing tests should keep passing.

Today the class that wraps Excel and CSV I/O is called ElteRio. It is not clear what that name means. Every caller creates it directly and calls it. The BMS window code keeps it in a field named LiAsExcel. The main form keeps it in liasExcel. The BMS tests call new ElteRio() inline for SaveExcelCore, ExistsSheet and ReadDataTable, and the class's own tests live in ElteRioTests. The field names already show that people think of it as "the Excel object". The class name just never caught up with that.

I'm renaming the type to ExcelClass. One option is to leave the type alone and add a wrapper or alias with the new name. That keeps two names for one thing and doubles what a reader has to learn, so I'll rename it in place. ExcelClass also fits the existing iniClass and RealTimerClass fields next to it. The namespace stays LanroRel, and the members stay as they are: SaveExcelCore with its object-array argument, ExistsSheet, ReadDataTable, UpdateExcel_Cell, UpdateExcel_Table, ExcelFileType and SaveCsv_append. Only the type name moves, so every call site changes mechanically.

That means touching each construction site. The field declarations in the two form classes change. The BMS test helpers change: the one that writes a dated .xls with or without the Info1 memo sheet, and Saved, which swallows exceptions from ExistsSheet. So do the legacy, other and short sheet cases and the Rawdata3 read-back assertion. The class's own test file becomes ExcelClassTests. Its local variable er reads better as excel. Other code in the solution may still construct ElteRio, and the compiler will flag each one. A reflection-based or string-based lookup of the type name would not be caught that way, so I probably need a text search for "ElteRio" across the project to be sure.

For tests, the existing suites already pin the behaviour. I want them unchanged apart from the name. The round trip through SaveExcelCore and ReadDataTable should give back the same row and column counts, with F1 as the first column name. ExistsSheet should be false for a missing Rawdata sheet. ExcelFileType should return 0 for .xls and 1 for .xlsx. The BMS log window should still show the legacy timestamps and values. The terminated-BMS save should still read back "2.10/1.80//" followed by the times. If all of that passes after the rename, nothing behavioural has moved.